The variable that tracks how much of a game's entry amount still has to be covered after bonus, main wallet and winning wallet are applied is named as if it were a recharge amount. That misleads anyone reading the balance check for joining a match. The name should say what the value actually is, the unpaid remainder. Behaviour, including the "Insufficient balance !!" result, should stay exactly as it is.

Right now `rechargeAmount` starts as `game.EntryAmount`. The bonus is subtracted first, capped at the smaller of `user.BonusAmount` and `game.BonusUsed`. Then `user.MainAmount` is taken when `request.IsMainWallet` is set, and `user.WinningAmount` when `request.IsWinningWallet` is set, each capped so it never takes more than is still owed. If the result is not zero, the method returns "Insufficient balance !!". So the value is the portion of the entry fee no source has covered yet. Calling it a recharge amount suggests money being added to a wallet, which it is not, and it invites wrong edits later.

I'm renaming it to `remainingAmount` everywhere it appears within this block. This is a pure rename: same initial value, same order of deductions, same caps, same `!= 0` check. The variable is local, so probably nothing outside this method needs to change, but I'll still search for any later use of the old name further down the method before compiling. Existing tests for the insufficient-balance path should pass unchanged. Worth pinning down: a user whose bonus plus selected wallets exactly cover the entry fee passes, and one short by any amount gets the message.